The test that applies a text style through the Text Styles dialog and checks that the grid paints more text is fragile. It counts only pixels that are exactly black, so it depends on which font the machine uses for the view and on how that font is smoothed. It should pass on any machine where the style takes effect and fail only when the grid's text rendering does not change.

Today the test counts pixels whose ARGB equals Color.Black in the grid, before and after the dialog. The dialog is driven by ticking chkUnderline and pressing button_OK. When the view's font is missing and another font stands in, or when text is anti-aliased, the glyphs may be drawn mostly in near-black shades, so there can be few exactly black pixels to begin with. Whether the underline adds any probably also depends on the font and the row layout. To decouple the test from those details I will count "dark" pixels: any colour whose red, green and blue are all below 80. I will also change the style to a larger size by setting txtSizes to "12". Bigger text should cover more area with dark ink whatever font is used.

To allow this, Pixels gains an overload that takes a predicate, and the pixel loop calls that predicate. The existing Pixels(Control, Color) becomes a thin wrapper that checks for an exact ARGB match, so other tests that count a specific colour keep that behaviour. The threshold has to sit low enough that grid lines and light backgrounds are not counted, which probably holds. Someone still needs to confirm that "12" is larger than the grid's default size; if it is not, the assertion could fail for the wrong reason. The test should still show that the dark count strictly increases once the format tab is checked and m_TextStylesButton has been clicked.